When the board's catalog has no rail data for its brand and series, the rail tree page goes down the wrong loading path. In detached-panel mode it should load guide data, and otherwise it should rebuild the tree. Rail item lookup for a cached board should read the catalog directly. Together these make the page show the right content for boards without catalog rails.

Right now, when a board fails HasRailData, the branch calls LoadTreeAsync if PanelDilepas is set and LoadAsync otherwise. That page-level reload path is what the neighbouring handlers are moving away from. Elsewhere in the page the same flow now calls RebuildTree instead of LoadAsync, and LoadSelectedSchematics instead of RefreshSchematicsAsync. I am matching that here: detached mode calls LoadGuideData and the attached case calls RebuildTree. Boards that do have rail data still fall through to RebuildStages. GetRailItems2 returns GetRailItems when TryOpenCachedBoard succeeds. I am switching it to KatalogSolusi.DaftarRail so the lookup goes straight to the catalog list. Probably GetRailItems routes back through the cache, and that would loop or duplicate work.

I still need to confirm that LoadGuideData and RebuildTree exist with these signatures, and that the old async methods are unused or gone. A test should check that a board without rail data ends up with a rebuilt tree rather than a reload. It should also check that rail items for a cached board come back in catalog order, which is what the RailCheck test asserts.